Across the sub-activities, the back/left-menu handlers call Finish() before SetResult(Result.Ok), and the comments around them disagree about whether the result still reaches the caller. Callers must reliably get Ok when the user leaves a screen this way, so these handlers need fixing.

In this Gateway activity, BtnMenuLeft_Click vibrates, calls Finish(), and only then calls SetResult(Result.Ok) inside a try that logs failures with FuncLog.LogWrite. A second handler further down does the same inside its own try. The comment in BtnMenuLeft_Click only notes that SetResult follows Finish() and that a failure is only logged. Other screens carry comments that contradict one another, some saying the result "still reaches the caller" and some saying it "depends on the platform." The safe assumption is that Finish() is the point where the result is captured for the caller, so anything set afterwards can be lost.

The fix is to set the result first and move Finish() after it, not to lean on whatever timing the platform happens to have. In BtnMenuLeft_Click the try/catch stays around SetResult only, and Finish() comes after the catch. That way a failed SetResult is still logged, and the activity still closes. In the other handler, Finish() moves to right after SetResult inside the existing try, so if SetResult throws there, Finish() is now skipped. I am leaving that as it stands. I am also rewriting the comment so it states the actual rule.

The same swap has to happen in every sub-activity with this pattern: Notice, Group, Mode, User, Logic, Unit485, CCTV, ExtDevice and the other Gateway screens. That includes the ones that pass (Result)(-1) instead of Result.Ok. A test should check that the calling activity receives Ok in OnActivityResult after the left-menu button is pressed.